On the reinsurance quota-share (contract 53) panel, entering a percentage or an amount should show its counterpart. Today the grid rebuild overwrites what was just computed. Typing 25 % on a 20,000,000 sum insured should show 5,000,000. Then leaving the amount editor without editing it should keep the stored distribution at 0.25 rather than drifting. The editors must stay consistent with what the user typed.

Right now both handlers call DistribucionReaseguro() after the editors have already been given their values. In the percentage path, txtValorAplicado.Value is set and the header is updated, and only then is the grid rebuilt. In the amount path, txtPorcAplicado.Value is set and then the rebuild runs. The rebuild writes both txtPorcAplicado and txtValorAplicado from the stored reinsurance rows, so whatever was just computed gets clobbered. In the amount path the rebuild also runs before the contract-53 row in the temporary table is updated, so it writes back stale values. The user then sees an amount that doesn't match the 25 % they typed. Leaving that amount editor re-enters the amount handler with the wrong figure, and the row's porcentaje is recomputed away from 0.25.

The fix is to rebuild the grid first and then write both editors explicitly: the typed percentage together with its amount, or the typed amount together with its percentage. I could instead change DistribucionReaseguro to stop touching the editors. But it probably has other callers that rely on it, so reordering is the smaller change. In the amount handler, the contract-53 row update still comes after the rebuild, unchanged. A test should open a policy with a sum above the contract limit, type 25 % and assert that the amount shows 5,000,000. It should then re-enter that same amount, assert that the row's porcentaje stays 0.25, and check that no errors are logged.